The model grooming editor ("制作妆发") is built inside one very long method. Its state (reference, crop path, board, last restored result, busy and loading flags) and every handler, including the restore that runs when the dialog opens, are local variables and local functions sharing one closure. Shared flags are easy to get wrong, button ordering is guarded only by comments, and the editor cannot be read or changed in isolation. Give the editor's state and operations a clear home of their own, so it matches the other editors in the app, with no change in what the user sees.

Right now the grooming editor keeps its state in about ten captured locals: `reference`, `head`, `board`, `lastResult`, `asset`, `busy`, `loadingAsset`, `operationButtons`, and the nullable `generate` and `save`. `SetBusy` dereferences `generate!` and `save!`, and only a comment promises that it is never called before both buttons exist. `RestoreResult` writes into the same locals and into the preview controls. `Operation` wraps `Action` to register toggleable buttons. `LoadExisting` is an `async void` handler on `Opened` that does the whole restore inline, and the description box, checkbox, previews and `state` text all read and write these captured variables.

The root problem is structure. Every piece of mutable state lives in a compiler closure that no one owns, so the relationships between the pieces (busy against loadingAsset, the description enable rule, button order) are spread across local functions inside an already crowded method. The style library editor and the style makeup editor are moving their dialog state into explicit editor objects (`StyleEditor`, `MakeupEditor`) that are created with an object initializer. I want the grooming editor to follow the same pattern.

I'll create one session object per dialog. Its initializer receives everything the handlers need: view, model, editing, ct, dialog, epoch, pending, styles, description, defaults, bitmaps, state, work, the previews, context, cancel and styleState. It starts with `loadingAsset` set from `editing is not null || pending is not null`, `head` from `editing?.SourceCropPath`, and `asset` from `editing`. The operation buttons get created through the session so it can register them for busy toggling. `save` and `generate` get assigned onto the session before anything can call into it. Close, Closed, TextChanged and Opened then wire to session methods. The session's own code lives in MainWindow.103.cs, and its loader in MainWindow.104.cs. The type's name, `ahx`, is unclear, and I'll say in a comment where its code lives. I considered turning the locals into private methods on the view with parameters, but there are too many shared fields for that to read well, and it would not match the sibling editors.

The restore keeps its existing behaviour. The Opened handler unsubscribes itself first, so a second Opened event does not restore again. After awaiting the package restore it checks `cancel.IsCancellationRequested`, so it does not touch controls if the dialog closed during that await. It removes the `ModelGroomingPreviewJobStore` entry only once a restore succeeds, so a failed restore can retry next time. When a pending job has no package yet it waits for it instead of taking the legacy path. A legacy asset with a null `BoardPath` shows only the "旧版妆发资产未保存原参考图" note. The finally block clears `loadingAsset` and re-enables the description only when `busy` is false, unless the dialog has closed. The handler is still subscribed after the content is built. That handler now also loads the style list once the window is shown, and I need to check that this does not race with the restore.

Other code has to line up with this. The session's `OperationButton` takes the label first and the name second, the reverse of `Action`, so each call site needs its arguments in that order. The `Closed` and `DescriptionChanged` handlers that were defined earlier in the method have to move onto the session as well. I also need to check that nothing else in the method still refers to the old locals.

Tests should pin down the following. Opening with an existing asset restores the board, crop and description. A pending job is removed from the store only after its result is restored. Closing the dialog mid-restore leaves the controls alone. The description stays disabled until the restore finishes, and stays disabled if an operation is still busy. All operation buttons, plus save and generate, toggle together while busy. The button names (`ModelGroomingPick`, `ModelGroomingSave`, `ModelGroomingEditorClose` and the rest) stay the same for UI automation.